The code still carries inline comments that point to old request and case numbers, such as "Request 112297" and "Request Number 47135". These mean nothing to current readers and clutter the logic. Remove those tracker references and leave the behaviour and the explanatory comments as they are.

In this file, two lines carry trailing comments that name an old request number. One is the ReportingDate check for 31 December, which gates filling EmployeeYearEndInfo. The other is where sbErr.Capacity is preset to tot before the IntegrationErrors are appended. Each line already has a comment just above it that explains the why: MaxValue falls on 31 December, and presetting the capacity avoids reallocating the buffer. The bare ticket numbers add nothing a reader can act on. I strip only the trailing request tags and keep the code and the real explanatory comments exactly as they are.

The same cleanup applies in the GP wizard, where the 'IA' unit number comment ends with "see case 20202". I drop that suffix too. Nothing here changes behaviour, so there is no test to add. A clean build and a quick check that only comment text differs are enough.